When a request fails with a WebException that carries a response, the error response's stream is never closed. Its connection stays tied up, and repeated failures can exhaust the connection pool and stall later requests. Error handling should release the connection while callers can still read the response's status code.

In both the synchronous error handler and the async path, the code casts ex.Response to HttpWebResponse and reads the body when the content type contains "json". Nothing closes the response stream afterward, so the underlying connection is probably not returned to the pool. That matters most when the body is not JSON and is never read. The obvious fix is to dispose the HttpWebResponse itself. But in the async path the response is assigned to an outer variable, which suggests callers use it later, for example its StatusCode. Disposing it could make that unusable.

So I'll take the stream from GetResponseStream in a using declaration at the top of each branch. It closes at the end of the block, after the read helpers have run. I still need to check that ReadResponseString and ReadResponseStringAsync tolerate the stream closing again. A test should confirm that several failed requests don't exhaust connections and that the status code is still readable.